When a car with StopOnLastPathPoint reaches the final point of its path, it brakes and stays stopped permanently. Giving it a new path, or rewinding the current one, does not let it drive again. A car should resume driving whenever its path is assigned again or restarted.

In GetToTarget, the _targetPathPointReached flag forces Throttle to zero, and the car brakes, once the last point is hit with StopOnLastPathPoint set. Nothing ever resets the flag. The comment even says it is "never cleared". So after one completed run, AssignPath and FirstUpdate reload the path points, but the car keeps braking. The flag is per-run state and should be reset wherever a run begins. Those two places are AssignPath, when a new model is set, and FirstUpdate, when the path is rewound. I reset it in both, before the points are read, so it happens even if the point list turns out null.

The other option is to clear the flag inside GetToTarget when the target index changes. That spreads the reset logic around and risks re-arming the flag mid-run. The comment in GetToTarget needs updating to match the new behaviour. A test should drive a car to the last point with StopOnLastPathPoint, then call AssignPath or FirstUpdate, and check that throttle is no longer forced to zero.